The project does not build. This file's header names many namespaces and aliases that do not resolve in this project. They include the TransServer.Modules, WebReferences, ToptenPP, UI, EntityManage, LService and Services namespaces, the long list of OurEntity class aliases, HttpEntity, CfgEngine.Schema, System.ServiceModel.Description, CalbeRenApp and OfficeOpenXml. Each one is a compile error, so nothing else in the assembly can be checked or run. I want this file to compile against what the project actually contains, with no change to what the code in it does. Other files in the project are being brought to a compiling state alongside it.

Right now the file's header imports MailerControls, Microsoft.Win32 and System.Security.AccessControl, and keeps System.ServiceProcess and the BinaryFormatter namespace further down. Around these sit many more directives. Some are plain namespace imports such as TransServer.Modules, TransServer.WebReferences, TransServer.ToptenPP, TransServer.UI, the several TransServer.EntityManage namespaces, TransServer.LService, TransServer.Services and TransServer.Services.Model. The rest are aliases into TransServer.Utilities.OurEntity, for example clsEntityUnit, clsEntityProject, clsEntityTask and clsRX, plus xyDecode and HttpEntity. There are also imports of CfgEngine.Schema, System.ServiceModel.Description, CalbeRenApp and OfficeOpenXml.

I believe the cause is that these targets do not exist in this project, or their assemblies are not referenced. C# reports an unresolved namespace in a using directive as an error even when nothing in the file uses it. An alias to a missing type is also an error, since the alias target must bind. So the header alone blocks the build, whatever the rest of the file does.

I could make each name resolve instead, by adding references for EPPlus (OfficeOpenXml) and WCF (System.ServiceModel) and defining empty TransServer.* namespaces and OurEntity classes. That would bring in dependencies nothing needs and create types with no behaviour, which hides real missing pieces rather than dealing with them. The names this project's forms actually reach, such as model, Global, Share and the com.selrelio TranslatorService client, come from their own namespaces, and those are being filled in elsewhere. Deleting the dead directives is the smaller and more honest fix. I keep the ones that are probably real: MailerControls, Microsoft.Win32, System.Security.AccessControl, System.ServiceProcess and System.Runtime.Serialization.Formatters.Binary.

The risk is code in the body that really uses one of these names. Before deleting, I need to search the file for every alias (clsEntityProjectFile, clsEntityMailAccount, HttpEntity, xyDecode and the rest) and for types from the removed namespaces. Those include ExcelPackage from OfficeOpenXml, anything from ServiceModel.Description, and CfgEngine.Schema types. Any hit means that code needs its own fix in this same pass, or the build just moves the error from the header to the body. I also want to check that nothing resolves a short name through the ambiguity these imports created, because dropping one could silently rebind a name to a different type. The blank lines left behind do no harm to compilation, but I may tidy them.

Other files change at the same time, and this file's build depends on them. The new com.selrelio TranslatorService web-reference client reads its Url from Properties.Settings. A frmProjectManager partial supplies list, language, task, mail and bid helpers, and frmViewBidProject and frmModifyBidProject are new forms. Whatever this file still references, such as Global.netSiteEngine or model types, has to be present there. That needs a look once the header is clean.

The test to pin down is a clean compile with no CS0246 or CS0234 errors coming from this file. Beyond that, I should confirm that behaviour reached through this file is unchanged: registry access, service control and binary serialization still work the same, because their namespaces stay. A short smoke run of the windows this file drives would show that no call lost its target type.